The processing service has no supported engine versions registered for two new trained analysis types, Organoid QC and Spheroid Invasion. Without a version set, jobs of these types can't be checked for a supported engine version or matched to definition versions, so they can't be submitted or validated the way the existing trained analyses are. Each type should start with engine version 1, named "1.0", and accept definition version 1.

VersionRepository hands out one supported-version set per analysis type through static properties typed as ISupportedVersionSet. Each property is backed by a private static field that the static initializer fills once, before any property is read. Trained analyses such as _subPopulation and _adherentSubPopulation use TrainedSupportedVersionSet, and the adherent sub-population one registers version 1 ("1.0") accepting definition version 1. Organoid QC and spheroid invasion have no entry yet, so anything asking the repository about them has nothing to query. I will follow the same pattern for both: a new public property, a private field, and a block in the initializer that creates the set and adds JobVersion(1, "1.0", ...) with definition version 1. Both are trained analyses, so TrainedSupportedVersionSet fits. That probably matters for IsRetrainingRequired.

The initializer reuses one defaultAffectedVersions list by clearing it and adding to it again for each type. That is only correct because the JobVersion constructor copies the accepted definition versions. Otherwise a later Clear would change versions already registered. Other code probably still has to map the two new job types to these properties, and that needs a look. A test should confirm that both properties are non-null, that each supports version ID 1 with name "1.0", that each accepts definition version 1 and nothing else, and that the earlier sets are unaffected by the shared list being reused.